Lisp typed into a command script or the console should run as a trusted application script, so entity-making functions such as entmakex work and the result shows up in commands like LIST. Also, (ssget "I") should return exactly the current selection, for example the set QSELECT just built, so scripts can chain commands and Lisp.

Today the "I" mode of ssget picks from Candidates(false) filtered only by PassesLocal. It never checks editor.Selection, so it does not return the implied selection that QSELECT or a pick leaves behind. I will build it from Candidates(true), the same pool that "A" and "X" use, and keep only ids that editor.Selection contains and that pass the local filter. The other route would be to keep Candidates(false), but what its flag excludes is unclear, and the implied set can hold any entity the editor selected. Separately, I still need to check how the program's script path evaluates a Lisp line. It probably uses tighter limits than CadLispLimits.Applications, which would block entmakex. It should get the application limits that the automation tests already use.

The end-to-end test draws a line and a circle, then uses entmakex to make a second circle with radius 1.5. LIST of the last entity must print "radius 1.5000". QSELECT then picks circles with wildcard answers, and the second-to-last output line of (sslength (ssget "I")) must be "2". That proves the line is excluded and both circles, including the Lisp-made one, are counted.